After being touched, the crazy piranha that swims mainly along y moves a speed that depends on the frame rate. Its y step per frame is far too large, and it changes with how long each frame takes. Its main-axis speed should be a true units-per-second speed so it moves the same distance whatever the frame rate. The sibling piranha scripts need the same fix.

Right now, when me_toco is set, Update builds the step as posx for x and velocidad plus Time.deltaTime for y, then translates by it every frame. Adding deltaTime to the speed is the wrong operation. Each frame moves by roughly velocidad no matter how long the frame is, plus a small extra that does depend on frame rate. So the distance covered grows with the number of frames, not with elapsed time. Multiplying velocidad by deltaTime makes it a per-second speed. posx stays a per-frame x offset, and I leave it that way so the drift behaves as it does now. The contador accumulation and eliminar call also stay as they are.

mover_piraña_loca and mover_piraña2 have the same sum on their x axis, so they need the same correction. Tests should check exact positions after frames of a fixed length, not loose greater-than checks. For example, loca_y should end at a specific y after several one-second frames, and the automatic fish should be at a precise x after one step.